Model IDs, event names and view-type keys are spread across several parallel constant holders. EnchantController reads from ModelDefine, ModelEvent and ViewType, while other controllers and panels use ModelConst, ModelList or per-model MODELID fields. The same model ends up with different spellings in different places, and it is easy to wire a controller to the wrong ID or listen for an event its sender never fires. The enchant controller should use the project's single model-ID enumeration, and it should take event names from the classes that own those events. Its behaviour must not change.

EnchantController reports its own ModelId through ModelDefine.Enchant. Its OtherModelId returns ModelDefine.Login and ModelDefine.User. It subscribes to the enchant-by-money and enchant-by-diamond events through ModelEvent constants, and it listens for panel close through ModelEvent.CLOSE. In OpenView it branches on viewInfo.viewType against ViewType.EnchantHeroViewType and ViewType.EnchantMainViewType. Elsewhere the project is moving to (int)EnumModel.Id.xxx. ChatController, ResBar, PlayerInfoPanel and EnchantMainPanel all move that way, and EnchantMainPanel already switches to EnumModel.Id.enchant. If the controller stays on ModelDefine while its panel uses EnumModel, the two can drift apart, and then injection pairs the wrong model.

I'll replace the model IDs with (int)EnumModel.Id.enchant, login and user. For events I'll follow the pattern the other files use, where each event string lives on the class that dispatches it. ShakeMainPanel and ResBar now use MyUserInfo.EVENT_USER_INFO_UPDATE, for example. So the enchant events come from EnchantModel.EVENT_ENCHANT_ITEM_BY_MONEY and EVENT_ENCHANT_ITEM_BY_DIAMOND, and the close event comes from PopContainer.EVENT_CLOSE. EnchantHeroPanel and EnchantMainPanel are PopContainers, so that constant is the one they dispatch. I could move everything into another central constants class, but that just repeats the ModelDefine/ModelEvent problem under a new name.

The view types need a decision. I'll compare viewType against the literal strings "enchantHeroPanel" and "enchantMainPanel". This only works if whoever opens the view sends exactly these strings. I still need to check the callers that dispatch EVENT_OPEN_ENCHANT_VIEW, such as the hero panel and guide code, so they pass the matching values. Otherwise neither branch runs and nothing opens. The string "EVENT_OPEN_ENCHANT_VIEW" is already a literal and stays as it is.

The main risk is value mismatch. The EnumModel ordinals for enchant, login and user have to resolve to the models the manager actually registers. EnchantModel's event strings have to be the same ones the enchant panels dispatch. PopContainer.EVENT_CLOSE has to be what the panels fire on close. If any of these differs from the old constant's value, the listener silently never fires. Then OnPanelClose never releases EnchantViewAtlas, or the enchant requests never go out. The add and remove calls in OpenView and OnPanelClose must use the same keys so the listeners come off cleanly. I also need to look at whoever dispatches the enchant events today, probably EnchantMainPanel. It needs to move to the EnchantModel constants too.

A test should check four things. The controller and EnchantMainPanel report the same enchant model ID. Opening with each view-type string shows the right panel. Dispatching the money and diamond events reaches the handlers. Closing either panel clears enchantView and destroys the UI asset exactly once.